The wizard controls load equipment pictures such as Centralino and the socket images from the application's own resource class, `ResImageDataElement`. Those images belong in a shared equipment image library so other components can reuse them. The wizard screens should show the same pictures as before, now drawn from that shared source.

Right now the SAT wizard's `ctrlCentralino.Image` is assigned from `global::Applicazione.Resources.ResImageDataElement.Centralino`, a fully qualified reference in designer code. The same pattern holds for `ctrlPreseTV`, `ctrlPreseSAT` and `ctrlPreseDemiscelate` in the common wizard designer. Because the references are fully qualified, no using directive changes how they resolve. Each one has to be pointed at `global::Installation.EquipmentImages` directly. I keep the same property names (Centralino, PresaDTT, PresaSAT, PresaDemiscelata) because the new class is probably meant to expose identical members.

Many code-behind files refer to `ResImageDataElement.X` without the namespace, through `using Applicazione.Resources`. For those, rewriting every call site is more churn than needed. A using alias `ResImageDataElement = Installation.EquipmentImages` redirects them all at once. I still need to check that an alias and an imported namespace that both contain `ResImageDataElement` compile without ambiguity. I also need to confirm the project references the assembly holding `Installation.EquipmentImages`, and check other designer files for leftover global references. A test should open each wizard page and check that every image control has a non-null image.